The ElementExplorer code names the native element reference type as Bentley.IElementRef, but that name no longer resolves to the pointer type the native calls expect. Building the named-group node and the per-member highlight path therefore fails. The element-reference pointers need to name the type the native interop layer actually declares, so the project compiles again.

The named-group code casts element.ElementRef.ToPointer() to Bentley.IElementRef* before it hands the pointer to Module1.mdlDisplayPath_new. It also exposes DgnElementRef with that same type. The interop helpers in Module1, such as mdlDisplayPath_getCursorElem and mdlDisplayPath_getElem, are now typed against global::IElementRef, a type in the global namespace and not under Bentley. That mismatch is probably what breaks compilation. Other places in the same namespace, like the element node's DgnElementRef and ChangeTrackUpdate, are moving to global::IElementRef too. A plain IElementRef could bind to something else inside the Bentley.DesignExplorer.ElementExplorer namespace, so I write the global:: qualifier explicitly rather than rely on a using directive.

I keep the DgnModelRef casts as Bentley.Ustn.DgnModelRef*, because the interop still uses that form. The null handling stays the same: DgnElementRef still returns null when m_namedGroup is null. Any other uses of Bentley.IElementRef in the project still need a search. The test that matters is a clean build, plus highlighting a named group's members. That check confirms the pointer still reaches mdlDisplayPath_new unchanged.